When a pooled docking area or dockable window turns out to be null or disposed, the replacement from the recursive create call seems to get the post-reuse handling a second time. Name lookup also fails when no auto-hide control exists. Both paths should return cleanly.

In CreateDockingArea, when reuse is requested, GetControl pulls an entry from the unused list. If that entry is null, IsDisposed or Disposing, the code calls CreateDockingArea(inherited, true) recursively. It assigns the result and then drops out of the if/else into the code that follows. That recursive call already yields a fully prepared area, so running the trailing logic again is probably redundant, or even harmful if it re-initializes or re-registers the control. CreateDockableWindow has the same shape with UnusedDockableWindows. The fix is to return the recursive result directly rather than assign it. Before relying on that, I want to check what follows the if/else in both methods, to confirm the recursion covers it.

The name lookup ends by casting AutoHideControl and passing it to FindControlWithName. When AutoHideControl is null, that walk probably dereferences null, so I return null up front. Tests should cover a disposed pooled area, a disposed pooled window, and a lookup with no auto-hide control.